In the test host, the player's base scene never finishes loading. Its blank equip windows stop the scene's Awake before it builds its setup services. Its match-making list has no art to measure, so the last step of GameInfoInit throws. The base-scene tests work around this. They build the services they need by hand and assert that the throw happens. That means they test the workaround, not the scene. Now that the scene can come up in full, these tests should open the base the way a signed-in player reaches it, with no hand-built services and no expected failure.

Today BaseOpen takes an array of factories. Each one turns the scene into a ServiceDefSetup, and BaseOpen writes the results into the scene's mServices field. It then calls GameInfoInit through reflection and wraps that call in Assert.Throws of TargetInvocationException. It also checks that the inner stack trace passes through WndMatchMake.OpponentEntrySetup. The VP-collect test passes a ServiceDefSetupUpgrades factory and then builds a ServiceDefSetupUI by hand from the scene's equip and match-make windows. The decoration test passes a ServiceDefSetupDeco factory built around mWndDeco.

Both workarounds exist only because the scene was incomplete. Awake stopped at the blank equip windows, so the scene never built its own services, and the match-make entries had nothing to lay out. The other tests now reach the match-make window, the settings window and the mission list by clicking through the live base. That suggests the scene now builds its services and fills the match-make list itself. If so, the two workarounds become wrong, not just redundant. Assert.Throws would fail because GameInfoInit no longer throws. Injecting extra services on top of the scene's own would probably leave two sets of handlers, and a purchase could then be charged or counted twice.

I could keep the factory parameter as an optional override, but nothing needs it any more, and keeping it would invite tests to build state the scene should build. So BaseOpen takes no arguments, calls GameInfoInit plainly and steps the host once. The VP and decoration tests just call BaseOpen(). The patching that is still needed stays in place: the structure and decoration prefabs with their colliders, and the credits button's SpriteFader and BoxCollider. The doc comment loses the part about services.

Some things still need a look. I should check whether the Game(s) helper is still used anywhere in this file, since Hud clearly still is. I should also check whether the TargetInvocationException import is still referenced. And I need to confirm that the scene's own services really are the ones wired to lblVpCollect and to the deco deploy context, so that these tests exercise real behaviour.

The tests should pin down that GameInfoInit completes without any exception. The VP-collect case should still credit points based on collectedVpDate, and the decoration case should still charge the player, count the decoration and save it. Both now run only through the services the scene set up itself.